During the tutorial, the craft confirmation dialog (the one with Yes and No) can open while an earlier main-menu dialog, such as the new-honour one, is still open. That earlier dialog then covers it. The craft confirmation must draw in front so the player can read it and tap it.

The scene builder creates the confirm dialog through Dialog("ConfirmDialog", menu) and shares it between the menu and the scroll. Its labels DialogFireName and DialogFireDesc and its Yes/No buttons are children of it. Nothing sets its depth, so it probably sits at the same z as the other main-menu dialogs. When the tutorial leaves the new-honour dialog open behind it, which one ends up in front is not decided by anything, and the confirmation can be hidden. I'd rather not close or hide the other dialog, because the tutorial keeps it open on purpose. Changing draw order across all dialogs would reach further than this problem needs. The fix is a small move of ConfirmDialog's localPosition toward the camera, -10 on z. The children move with it, so nothing else changes.

I still need to check that -z really is nearer the camera here. I also need to check that the button hit-testing follows the moved transform. A test should play the tutorial through the craft step: tap UnlockButton, then DialogNo, then DialogYes. It should assert that the fire gets made, with ValueCraft reading "05/36".